Leaves on Hernandez's body do not behave right once they start coming off. A loose leaf that lands back on the body ends up ignoring collisions with the body leaves the wrong way. The routine meant to turn collision back on with the body only ever turns it off. The setup loop that is meant to make body leaves ignore each other appears to do nothing. Picking the next outer leaf to drop can also choose a leaf that is no longer on the body. Body and free leaves should collide, or not collide, as intended.

At setup, the loops over allBodyLeaves and innerHeadsetObj.colliders call setCollideWithBodyLeaves directly. That method is a coroutine: it yields on WaitForSeconds when delay is greater than zero. Calling it without StartCoroutine only builds the enumerator and never runs the body, so the initial ignore-collision setup never takes effect. Both calls need to be wrapped in StartCoroutine. Inside the coroutine, the loop always passes true to SetIgnoreCollision whatever collideWithBody says, so asking for collisions to be turned back on has no effect. The value passed should be !collideWithBody.

The delay needs a guard too. When the caller asks to restore collision after a delay, the leaf may have been put back on the body while the coroutine waited. Turning collision on then would make it fight its neighbours. After the wait, if collideWithBody is set and no entry in freeLeaves owns colliderIn, I stop the coroutine. Checking freeLeaves by collider is better than adding a cancellation token, because the leaf's current state is what decides it. I only run this check in the delayed path, since an immediate call reflects the caller's current intent.

When choosing which outer leaf to drop, outerLeaves can still hold leaves that already left allBodyLeaves. I skip those during the distance search. I also check the chosen index again before calling DropFromBody, because closestIndex may be left over from an earlier value. A test should cover three things: the setup actually makes body colliders ignore each other, a delayed re-enable is cancelled if the leaf is reattached, and a leaf that is already off the body is never dropped twice.